When the taskbar is on the left, the volume bar form resizes to span the full screen height, but the bar inside it keeps the form's previous height. It only catches up on the next resize. The bar should match the form's new height straight away, so it is not drawn short or stale.

In the vertical branch of the height-setting code, FrmSystemVolumeTaskBar assigns VolumeBar.Height = Height before it sets Height to the primary screen bounds height + 2. So VolumeBar takes the form's old height and lags one call behind. The fix is to move that assignment to just after the form's Height is set, so the bar reads the new value. I prefer that to computing the screen height twice or syncing in a resize handler, because the ordering error is the whole problem. Setting Width, Orientation and Location on VolumeBar can stay before it. Whether the Right-side branch that follows sets heights of its own still needs a look.

The test sets the private tskbrPos field to Left by reflection and calls the height handler again. It then checks that bar.Height equals Screen.PrimaryScreen.Bounds.Height + 2 and that VolumeBar.Height equals bar.Height after that single call. One call is the case the old order got wrong.